Trader stock does not react when the player levels up. New goods for the higher level only appear after something else refreshes the trader. Also, when the player is short of goods to sell, the shortage offer can list the same good more than once if it sits in several selling slots. Both should behave correctly.

Today the trader registers itself in Init and hooks the target object's return, but it never listens for Player.OnLevelUp. Stock that depends on level stays stale until another refresh happens. I'll subscribe Refresh to the level-up event in Init. I still need to check whether the trader ever unsubscribes on teardown, since the event is static and a destroyed trader would otherwise stay referenced. A test should pin the outcome: the stock grows after enough experience, and the existing items stay in place. In the new tests, three items become four, and the first three are unchanged.

In Sell's shortage path, GetItemsSelling returns one entry per slot. If the same good fills two slots, Payment.PurchaseShortage gets duplicate lines. I'll pass the list through PlayerItems.AddItemsToListWithoutDuplicates first, which probably merges entries by id and adds their counts. A test with one good split across two slots should see a single combined shortage entry. The Pathfinding import is unused and can be dropped.